Two parts of the equipment economy do not behave as the data says. Quality ups on some pieces, such as the Knight Plate and the Leather Cap, cost nothing, even though every piece should charge its qualityUpCost (100 gold for these), and the cap's quality tab should show that price. Washing a piece at Epic or Legendary always draws the same first four special rows instead of four different rows at random from all seven it qualifies for. Both should follow the data so that players pay the right price and wash results vary.

Today the wash test raises the Knight Plate from quality 0 to Epic and then Legendary, and its comment says the plate's quality ups cost nothing. The purse checks follow that: after the second wash the purse is down 150, and after the Legendary wash it is down 330, which covers only the wash fees. The Epic wash is expected to return exactly skills 1, 2, 3 and 4. The tips check then looks for four fixed names: Keen Edge, Iron Skin, Swift Step and Second Wind. So the suite currently locks in a free quality up and a wash draw that is fixed, not random.

Neither is what the data describes. The sword's 0 → 1 step already charges its qualityUpCost of 100 gold, and the plate and cap should charge theirs in the same way. The plate probably reads as free because its cost is missing or zeroed in the config, or because the cost lookup does not use the piece's own qualityUpCost. I still need to check which one it is. The wash is meant to draw n different EquipSpecialData rows up to quality + 1. At Epic and Legendary that means 4 of 7 rows, so returning rows 1 to 4 every time probably comes from a draw that takes the first n eligible rows instead of sampling.

I want the expectations to come from the data, not from whatever the code does now. Every quality up now costs 100 gold. The plate's three steps to Epic add 300, so the second-wash purse check becomes purse − 450. The one extra step to Legendary adds 100 more, so the Legendary wash and the refused fourth wash both leave purse − 730. The wash fees themselves do not change. For the cap I add a short check to the strengthen test: open its equipment window, switch to the quality tab with mListCommonPageBtn3, and assert that mLabQualityNeedGold reads 100. That pins the price the player sees, not only the amount deducted.

A random draw cannot be checked against a fixed list. For the Epic draw I assert only what must always hold: four distinct ids, all between 1 and 7. I could seed the RNG instead, but the test drives the real client and server, so a seed would tie the test to how the server draws. To catch a draw that still takes the first four rows, I collect the Epic and Legendary draws together and assert that at least one id is above 4. Under a fair draw, both landing on rows 1–4 has a 1 in 1225 chance (1/35 squared). That flake rate is low enough, and a comment will state it so nobody thinks the check is wrong.

The tips assertion has to change for the same reason. The names on the plate are now whatever the last kept draw holds, so I check that the tips text contains each skillName from the plate's current special info list. That still proves the tips render the kept attributes without guessing which ones they are. I also update the comments: the plate's quality ups now cost 100 gold each, and the draw is 4 of the 7 rows.

Other suites in this change also tighten their checks on equipment data, such as the forge's jewel slots and the shop's description line. The config or server side that charges the plate and cap and samples the wash rows needs a look alongside these tests. The tests should pin down the 100-gold charge per quality up, the displayed cap price, four distinct rows within 1–7, and a draw that is not bound to the first four rows.